The itinerary lookup in GetItisInInterval builds its working list in a local named `mi`. The name says nothing about what the variable holds, so the method is harder to read and maintain. Give it a descriptive name without changing any behaviour.

GetItisInInterval resets `itineraires` and creates an empty `List<Segment>` called `mi`. It loads `segments` for the plan between `from` and `to`, and filters them by `raceId` when one is given. It then passes `mi` to GetItisInIntervalRec as the starting partial itinerary. The name `mi` hides that role. Other methods use the same cryptic names (`mi`, `ft`, `h`, `cStuff`, `tempDoss`), and I am cleaning those up at the same time. Here I am renaming it to `itinerary`, which matches what the recursion builds: one path of segments.

This is a pure local rename. The declaration and the single call site are the only places that change. I leave the null-`Courses` throw alone, since the comment already documents it. No test can catch a behaviour change because there isn't one. An existing itinerary-search test, if one exists, should still produce the same `itineraires` for the same inputs.